Several test classes repeat the same setup word for word. MainFormTests, SettingsTests and TagsTests each load MyPhotoIndex.exe themselves, create a fresh index.mdb in a temporary folder, point XDG_CONFIG_HOME at it, write blank JPEGs, add their rows, and poke the settings through reflection. TagsTests also carries private copies of helpers for opening the main window, reading fields and collecting ids. The copies have already drifted apart: some tests reset the cached settings and some do not. The setup and helpers should be shared, so every test starts from the same clean catalogue and settings.

Right now TagsTests does everything itself. It holds its own static Assembly for MyPhotoIndex.exe and the ApplicationSettings type. In its constructor it creates the folder, sets XDG_CONFIG_HOME, creates and connects index.mdb, and saves three 64x48 JPEGs named a, b and c. It pushes their rows through UpdateDataTable and reads back the Ids. Only after that does it clear ApplicationSettings.ms_default and set IndexDb. It also has a private Settings() accessor, a WithMainWindow that opens the index, shows Main and strips the plug-ins it loaded, and Field and Ids helpers. MainFormTests has almost the same constructor, but it never clears ms_default. It writes IndexDb into whatever settings object is already cached. SettingsTests repeats the pattern again with a single picture.

The cause is copy-paste. Each test class grew its own preparation, and small differences crept in. The missing settings reset in MainFormTests is the one that matters. A test there could inherit settings read from an earlier test's folder. I want one internal static class that loads the exe once. It should expose the assembly, the current settings object, a settings reset, a way to make a new catalogue, and a way to add named pictures and return their ids.

I'll bring that class in with `using static`. That keeps the test bodies short: Program.GetType(...), Settings.GetType()..., ResetSettings(), Field(...). A common base class is another option, but it would tie the tests to an inheritance chain for what is really stateless helper code. xUnit's class fixtures don't fit either. Each test needs its own folder and settings, not a shared one. Static helpers called from each constructor keep the per-test isolation exactly as it is now.

Ordering is the edge case to watch. The new catalogue setup has to clear ms_default before it sets IndexDb. Otherwise IndexDb would be written into a stale settings object and then thrown away on the next read. In TagsTests the reset used to come after the pictures were inserted. Now it comes before, inside the catalogue step. Inserting images goes through DataAccessProvider, and as far as I can tell that does not touch ApplicationSettings, so the order should not matter. Still, I want to confirm that nothing in the picture insertion reads the settings. AddPictures has to return the ids in the order the names were given, because the tests index m_ids[1] and similar. The picture-writing part should also be usable on its own for callers who fill in more of the row.

Beyond TagsTests, MainFormTests and SettingsTests need the same treatment. Their constructors and their duplicated WithMainWindow, Field and Ids helpers should go to the shared class. WithMainWindow must keep its current cleanup: dispose the form, clear ApplicationAlert.DefaultOwner, and remove the plug-ins added during the test. TagsTests keeps Call and StoredTags, since those are specific to it. Its now-unused usings should go: System.Data, System.Drawing, Imaging, and the Plugins namespaces.

As for tests, this is a refactor of the tests themselves, so the existing facts are the check. KeyboardMappingsAreReadBackAsSaved still has to save, reset, and read back one mapping of Ctrl+F3. It now does this through ResetSettings, so it also confirms the shared reset really drops the cached settings. The category-editing test still has to see categories of { 2 } on the second picture. That pins down that the returned ids line up with the names. MainFormTests now gets fresh settings per test as well. Its menu and plug-in count assertions should still hold, which shows the reset doesn't disturb startup.